Order-status checks across the client compare `m_nStatus` against bare numbers such as 5, 0, 2 and 202. Readers must guess what these mean, and a typo would silently miscount. The checks should read as named order states, with no change in behaviour, so the limit and statistics logic is easy to audit.

In this view model, the per-order lambda computes the outstanding open quantity for the long and short whitelist limits. It counts only opening orders. It returns zero when `m_nStatus == 5` and otherwise returns order minus filled minus cancelled quantities. The 5 means a rejected order, but nothing in the code says so, and the same literal appears in the statistics code, the risk-control handlers and the reject logging. I'll replace it with `(int)OrderStatus.Reject`. That matches how the other call sites will compare against the status enum, and the `int` field stays as is. Turning `m_nStatus` into an enum would ripple through serialization and the adapter types, which is too much for a readability cleanup.

The key point is that `Reject` must equal 5, and the other members must match their old literals: New 0, PartialFilled 1, Filled 2, PartialCanceled 3, Canceled 4, CancelReject 202 and ReplaceReject 205. Otherwise the limits shift quietly. A test should check these numeric values and assert that a rejected opening order adds zero to both buy and sell quantities.